In MainGameSaveSystem, the code that saves and restores RAS sub-cage data uses cryptic local names. The saved-entry variable is called `ss`, and the personnel matched during load is `person2`. This makes the sub-cage save and load paths hard to read next to the surrounding building-level code. Rename these locals to descriptive names so the intent is clear. Behaviour must stay exactly the same.

During save, each non-null RAS sub-cage produces a RasSubCageSaveData. It stores the list index `i` and the assigned personnel id, and optionally a FeedAssignmentSaveData when a feed reference exists, then is added to `data.rasSubCages`. That object currently lives in a variable named `ss`. During load, the personnel looked up from `personnelById` for a saved sub-cage goes into `person2`. That is assigned to `sub.assignedPersonnel`, and `building` is added to its `assignedBuildings` if it is not already there. The "2" suffix probably exists to avoid clashing with an out variable for the building-level personnel in the same scope. That makes it easy to confuse with the building's own person when reading. I'll use `subData` and `subPerson`, which say what each holds and still don't collide with the other names in scope.

This is a pure rename. The conditions stay the same: `assignedPersonnelId >= 0`, the TryGetValue, and the null check. So do the Contains guard and the serialized field names `index`, `assignedPersonnelId` and `feed`, so existing save files are unaffected. I need to make sure neither new name shadows anything else in these scopes, and that every use inside each block is renamed. No new test is needed beyond a save/load round trip of a building with sub-cages, which should still restore personnel and feed assignments.